Several conversions of error and history-entry timestamps into DateTime values carry explicit casts that appear to do nothing. They clutter the code and suggest a type conversion readers must puzzle over. The conversions should read plainly while producing exactly the same DateTime values as before.

In two places the code converts a DTO timestamp to a DateTime. One is the history entry loop and the other is the error conversion. Both cast TimeStamp to ulong before calling DateTimeFromUtcSeconds. The DTO field is probably already declared as ulong, which would make the cast a no-op. The same kind of cleanup is happening elsewhere: a redundant UIElement cast, a GetUiStructureResponse cast and Func<Task> lambda casts are also going away. So I will drop the cast and call DateTimeFromUtcSeconds directly on TimeStamp. I am not adding a helper or an intermediate variable, because the extension method already does the whole job.

Before I do this, I need to confirm the declared type of TimeStamp on both the history entry and the error DTO. If either one is signed, removing the cast could bind to a different DateTimeFromUtcSeconds overload, or it could fail to compile. The comment about negative values wrapping on the ulong cast also needs a second look afterwards, since it may no longer describe the code. A test should pin known second values, such as zero and a typical epoch time, to the same UTC DateTime for both the history and error conversion paths.